Painting an angle object with its label shown only works once the object's own layer reference and that layer's homography are set; otherwise the label cannot be measured. The label should always report real-world degrees from the one reference-plane calibration that all layers share.

Right now GetAngle maps its three points through base.Layer.Homography. That is the per-object layer reference, and the comment warns that it must be assigned before painting with text shown. The calibration no longer belongs to a single layer, though. There is one static DrawGrid, it sits locked in every layer's GraphicsList, and the static Layer.Homography returns its Homography. So I read the calibration from that static property and drop the dependency on the instance. I do not thread a homography into each angle object, because that would just recreate the ordering problem. I also rewrite the comment to say it uses the shared reference-plane calibration.

DrawGrid.Calibrate creates the Homography on its first call, which comes from the constructor. When three corners are collinear it keeps the last calibration, so the angle code should not see a null homography, but I will confirm that the constructor really calls it. A test should paint a labelled angle that has not been assigned to a layer and check the degrees against the grid calibration, then drag a grid corner and expect the reported angle to change.